In the result screen's animation update, the interpolation factor is named `quadT`. That suggests a quadratic ease, but the comment right below says the values count up linearly over `mTotalTime`. The variable should get a name that matches what it actually holds, so readers don't hunt for an easing curve that isn't there. Behaviour must not change.

The update computes `mTime / mTotalTime` once and feeds it to `LerpInt` for each entry in `mResourceGots`. It also feeds it to `LerpFloat` for either `mEnemyPercent` or `mFriendPercent`, depending on whether `mStartCount` is zero. Nothing squares the value. The "quad" in the name misleads, since the comment states the count-up is linear. I'll rename it to `progress`, which describes the value: elapsed fraction of the total time. I'm not adding real easing, because that would change how the screen looks, and the goal is only to make the name honest. I'm also leaving the local variable in place rather than inlining the division, so it is still computed once for all uses.

The rename has to cover every use in this block: the resource loop and both score-label branches. Otherwise it won't compile. A test can't tell a rename apart. It is enough to check that the labels still show the same interpolated values and the "F2" percentage text for both the zero-star and nonzero-star branches.